A new chart view for panels is being built. It draws one series per indicator over the values of a dimension. The query column collection only hands out the enabled dimensions and the enabled indicators. The chart also needs every dimension, including disabled ones. It needs to pick dimensions by whether their business item's data type is or is not a given type, for example to choose an argument axis. It also needs to tell which useful indicators came back from the result table with non-numeric values, because those cannot be plotted as a series.

Today SydadexQueryColumnCollection filters itself in two ways. DimensionesUtiles keeps columns that are enabled and not measures, and IndicadoresUtiles keeps columns that are enabled and measures. There is nothing for all non-measure columns regardless of IsEnabled. There is nothing that filters by the data type of a column's business item, and nothing that looks at the actual DataTable returned by the query. The chart view is probably going to bind ItemsSource as a DataTable and ColumnsSource as this collection. It needs those answers from the collection rather than working them out inline.

I'll add Dimensiones, which keeps the non-measure columns with no IsEnabled check. On top of it I'll add a generic pair, DimensionsOfType(Of T) and DimensionsOfDistinctType(Of T). They compare BusinessItem()?.DataType with GetType(T). The null-conditional matters for the edge case. A column without a business item yields Nothing, so it is excluded from the "of type" list and included in the "distinct type" list. That asymmetry is worth a test. For the indicators, the schema's declared type is not enough, because what matters is what the DataTable actually holds. So IndicadoresNoNumericos takes the table and returns the useful indicators whose column exists (keyed by AliasInterno) and whose DataType is not a numeric type code. A missing table or a missing column means the indicator is not reported. I'll use a Select on Type.GetTypeCode covering the integer, Single, Double and Decimal codes. This is simpler and clearer than trying Convert on values.

Tests should cover a null table, an alias absent from the columns, a string-typed indicator column, a decimal column, and disabled indicators being ignored. The chart code still needs a look to confirm how it uses these lists.